When a communication is opened from this screen, either from a tapped push notification or from the list, the app shows the single message view. Users need to land in the full conversation thread for that communication, so they can see the surrounding messages and follow the exchange.

There are two places that open a communication, and both do the same things. Each clears COMUNICACION_ID_PUSH in the session variables, sets fromDetalle to true, and starts an Intent aimed at ComunicacionesContent. That activity shows only one message, but the user wants the thread. The simplest fix is to point both Intents at ComunicacionesHilo and leave everything else as it is. The push-id clearing still stops a later return to this screen from reopening the message through the notification path, and fromDetalle still marks that we went into a detail view.

I am not passing any extras here. That means ComunicacionesHilo probably has to work out which communication to show from the same session state that ComunicacionesContent reads. I still need to confirm that it reads the selected id the same way. I also need to check whether anything else still launches ComunicacionesContent on purpose. A test should open a communication from both paths and check that the thread activity starts with the right conversation. It should also check that the push id ends up empty afterward.